When a user opens the lookup help for the upper ("to") inventory-number field, the browser filters by the lower KRST bound rather than the upper one. Picking an entry then overwrites the lower KRST field and leaves the upper KRST field untouched. The upper inventory lookup should use and fill the upper KRST bound, so both ends of a range can be chosen correctly.

In the handler for the upper inventory bound, qNrInwDO is first refreshed from EditqNrInwDO when that control is bound, enabled, writable and user-modified. Then ProgPrzegladarkahelp_AMNKaSTra_1 is run with year, month, a KRST value and qNrInwDO. The KRST passed in is qKRSTOD.KRST, and afterwards RET_KRST is written back into qKRSTOD.KRST while RET_NrInw goes into qNrInwDO. So the "DO" lookup mixes a lower-bound KRST with an upper-bound inventory number. Choosing an upper-range item quietly changes the user's lower KRST and never sets qKRSTDO. This looks like a copy of the "OD" branch where only the inventory variable was renamed.

The fix is to pass qKRSTDO.KRST in and assign RET_KRST back to qKRSTDO.KRST. That pairs it with qNrInwDO, and the existing comment gets corrected to match. Year and month write-back and the ProcessKeys calls stay as they are. I am not adding a refresh of qKRSTDO from its edit control the way qNrInwDO is refreshed, because the current flow does not do that for qKRSTOD here either. Whether it should still needs a look. The matching "OD" branch should probably also be checked to confirm it uses qKRSTOD consistently. A test should open the upper inventory lookup with different lower and upper KRST values. It should check that the upper value is passed in, that qKRSTDO receives the returned KRST, and that qKRSTOD is unchanged.